The example town builder keeps the DebugMode component it creates in a static field, which BuildDebug then reads after calling Build. That static reference outlives the scene and couples the two builders through shared state. BuildDebug should find the DebugMode the build just made, with no static field holding it.

Right now the build code creates the DebugMode object, wires it to the segment, house and park lot managers, and stores it in a static field named debugMode. BuildDebug calls Build() and then reads that field to switch on every unlock, build and label flag and to force the vehicle prefab. The static field is hidden state. It keeps a reference to a component that may already be destroyed when the scene is torn down, and it ties BuildDebug to a side effect of Build().

I'll make debugMode a local at the point where it is created. BuildDebug will then look the component up with Object.FindObjectOfType<DebugMode>() after Build() returns. Returning it from Build would mean changing Build's signature, and the lookup is cheap since this is editor-time scene setup. One edge case: if another DebugMode already exists in the scene, the lookup may return that one instead. It's probably worth checking that the example scenes don't already hold one. A test should pin down that, after BuildDebug, the scene's DebugMode has all its flags set and has ForceVehiclePrefab assigned.